The MobilePay settings model is named MobilePayBasInfo_Model. The name is misspelled and doesn't follow the naming used elsewhere, so it is hard to find and awkward to read. Give it a clean, conventional name everywhere it is used, with no change in behavior.

Right now MobilePayApi stores its settings in a readonly field of type MobilePayBasInfo_Model. Its parameterless constructor forwards GlobalInfo.MobilePayInfo to the constructor that takes the model. The type name has a typo ("Bas" for "Base") and a trailing underscore suffix. I'm renaming the class to MobilePayBaseInfoModel. I'm not adding an alias or a subclass under the old name, because that would keep the misspelling in use. In this file only the field type and the constructor parameter change.

A rename like this only compiles if every reference moves with it. That means the class and its constructor, the static GlobalInfo.MobilePayInfo property, the repository methods that return or accept the model (MobilePayAsync and ImmediateBilagHeader_IsOrderCompletedAsync), and the test helper Merchant. The repositories map stored-procedure results by generic type. Because member names stay the same, I expect mapping to be unaffected, though I'll still check any name-based lookup. The existing MobilePayApiTests should pass unchanged apart from the type name.